The voter file import window still calls its shared helpers (state table, transfer path, today's date, name and street formatting, code lookups, the message box and the change/add routine) through the old `VoterHelpers` name. Those helpers are now reached through `ZipCodes`, and every caller has to follow. The voter import should work exactly as it does today, with the same dates, names, addresses, age codes and error message, but reach the helpers under their current name. Otherwise this window, and the combine, web import and merge windows that share the helpers, fall out of step with where the helpers live.

Today the import routine in `VoterFileImport` qualifies every helper call with `VoterHelpers.Functions`. It sets `GLOaSTATES` from `StateArr()` and takes the date and the time stamp from `XDateToday()`. It builds the GAVOTER table under `GLOcTRANPATH`. Names and apartments go through `LowFld` and `XMakeName`. Street parts are split with `XSepStreet`. The age code is looked up in `GLOoIVCODES0` under key type "1". Matched records are merged through `ChangeAdd`. When `AppendDelimited` fails, it reports through `MsgBox` with the text "AppendDelimited() failed". The window's own variables and fields are qualified separately, through `WindowCommands.Functions`.

What is needed here is a change of name only. The same helper members are to be reached as `ZipCodes.Functions`. So every `VoterHelpers.Functions` prefix in this file has to become `ZipCodes.Functions`, with the member names, arguments and order of calls left as they are. I am not changing any logic. The active-status check, the street-type capitalising and the mail-address assembly stay as written.

I could add a using directive or an alias and drop the prefixes, as `WebImport` already does with its `FPFunctions` alias. But this file already names its helper classes in full, and it mixes two classes, `WindowCommands.Functions` and the helper class. Short names could blur which class owns `cPrefix` and which owns `LowFld`. Keeping the full prefix and only swapping the name keeps the two clearly apart and keeps the change mechanical.

A few points need care. `GLOaSTATES`, `GLOcTRANPATH` and `GLOoIVCODES0` are static globals. Assigning `GLOaSTATES` here only matters if the rest of the program reads the same storage. If any caller were left on the old name while both classes existed, the state table and the code file could split between two places. That makes it worth hunting down every remaining reference in the project, not just the ones in this file. `XSepStreet` takes its four arguments by `ref`, so the `WindowCommands.Functions` street members it receives must still be fields that can be passed that way. This change does not touch them. `ChangeAdd` and `XMakeName` keep their exact argument lists, including the 40 and 5 width arguments in one call and 50 and 5 in the other.

Other files move with this one. `CombineClients` uses `MsgBox`, `GLOoIVMASTER`, `XNum2Month` and `XPersonName`. `WebImport` changes its using directive and its calls to `XFixZip`, `XFixPhone`, `AZipFind`, `MsgBox`, `XDateToday` and `XReduce`. `MergeFrom` uses `GLOcBRNSTATE` and `AZipFind`. There are probably more that still need a look. A project-wide search for `VoterHelpers` should come back empty once this is done. Any leftover reference will probably fail to compile rather than misbehave quietly.

For testing, the first check is that the solution builds with no reference to the old name left. After that, importing a small delimited voter file should give the same GAVOTER contents and the same master records as before. That means the same lookup names, lower-cased names and apartments, combined street addresses and mail addresses. An age code found under key type "1" should still fill `cUdef1`, and an unknown one should leave it blank. Pointing the import at a file it cannot append should still show the "AppendDelimited() failed" message and return false.